The cyclic repetition elaboration over 15 draws with cycles of 5 reports 4 cycles instead of 3. The extra cycle is always empty, and it still counts toward both the displayed total and the coverage target. As a result, the 80% coverage asks for 3 cycles and pulls in an extra pair. The range should yield only as many cycles as there are draws to fill them, with no empty trailing cycle, so that the totals and the coverage are correct.

The cycle-building loop in the elaboration registers a new cycle in `cicli` before it reads any draws, and the `bContinua` condition alone decides whether to continue. When the range from `idxEstrDal` to `idxEstrAl` divides exactly by `lenCiclo`, the last cycle is added with no draws in it. Fifteen draws with cycles of 5 therefore give `idCiclo` 4. That empty cycle shows up in `labelCicliConsiderati` and inflates the coverage target. 80% of 4 is 3, so the coverage has to take a pair from the third cycle as well as 1-2.

I prefer not to remove the empty cycle after the fact or skip it when counting, because other places probably read `cicli.Count` or `idCiclo`. It is cleaner to stop a cycle from starting at all. I will add a guard to the loop condition: a new cycle begins only while `idxEstrDal + idCiclo * lenCiclo <= idxEstrAl`, meaning at least one draw remains. A range that does not divide exactly still gets a partial last cycle with the leftover draws, and that is correct. The comment describing the empty cycle must be rewritten, since 1..14 with 7 now gives 2 cycles.

The form test needs updating. It should expect "3" cycles considered and a coverage label of "2 cicli" (80% of 3), with `listViewCopertura` holding only the row 01;02 with 2. The list of outcomes stays the same: 149 rows, with 1-2 at the top. The comment describing the test data also has to drop the mention of a fourth, empty cycle.